The distribution interface forces every distribution to implement an instance cumulative function, and the Student t class also exposes a public degrees-of-freedom property. We want the interface reduced to its properties plus density, and the instance cumulative methods and `GradiLiberta` dropped from the normal and t classes.

Right now `IStatDistribuzione` declares `DistribuzioneCumulativa`. The normal and t classes implement it the same way: when `m_s <= 0` they return a step at `m_m`, and otherwise they standardize x and delegate to their shared `DistribuzioneCumulativaStandard`. The t class passes `m_n` into that shared call. The instance methods are thin wrappers, so the interface contract can shrink to the properties and `DensitaProbabilita`. I keep the shared standard functions, because they hold the real work and other code probably calls them directly. `GradiLiberta` only exposes `m_n`, and I drop it too.

The interface member and both `Implements` clauses have to go together, or the project won't build. Any other class implementing `IStatDistribuzione` needs a look for the same reason. Callers of `DistribuzioneCumulativa` or `GradiLiberta` still need checking. Those callers lose the degenerate `m_s <= 0` step behaviour, so anyone relying on it must reproduce it before calling the standard function. Tests should confirm that the density values are unchanged. They should also check that the shared standard functions still return 0.5 at zero.